Several small behaviours of the opening street-and-shop sequence have no test coverage, and one has no scene content at all. The street needs a puddle that makes Tris remark "*Splash. Great.*" when she walks into it. Nothing checks that the player sprite flips to face left, switches between run and back animations, and gets a sensible sorting order from the outfit that is drawn. The drunk outfit's walking speed, the shop's step sound, the camera staying inside the room, and the door message are also unchecked. These should be covered so later edits cannot quietly break the feel of the start.

Today the start tests check the corner shop message, then move on. The Player built in the scene gets its m_Depth from an UpdateDepth added to the root Player object. Each outfit child, which is what actually renders, also gets its own UpdateDepth. So the depth the player holds may not belong to the visible sprite. I'll point m_Depth at the first outfit's UpdateDepth, the same component the test reads through m_AnimationNormal, and stop adding one to the root. A second component driving the root probably buys nothing once the outfits sort themselves, but I should confirm nothing else reads a root-level UpdateDepth.

For the puddle I'll add a trigger-on-enter Thing in the street at (-40, -40) with the line "Tris: *Splash. Great.*". The existing test can then place the player at (-40, -20), walk down 10, and expect "| *Splash. Great.*" before "(Space)". That covers the enter trigger without a new test setup.

A new test walks left and asserts localScale.x is -1 and the animation is "run". It walks down and asserts sortingOrder 30 and camera x near 8. It presses up and checks "back". Next it sets the "drunk" dress and checks that 20 frames right moves exactly 10 units. Then it disables ShopIntro, loads the Shop portal, and expects "sounds: ShopStep" while walking, with the camera at x 2000. The door test should also assert the output mentions "Door". In the story tests I'll check that the task corner's Mochi shows "shake" after the opening wait. The exact numbers are what these tests pin down, so I'll verify them against the current movement and camera clamping rather than guessing.